Normal mode has no end-to-end coverage of a higher merge tier, a revive, and a resumed game all in one run. I want a test that does all of this. It merges two 8 blocks into a 16 and checks the score and the level progress UI. It then tops out, revives, and checks that the 16 survives the revive. Finally it goes home, resumes, and checks that the 16 and the score are restored and that a second top-out ends the game. Without this, a regression in merge, revive or save/restore could go unnoticed.

The existing normal-mode tests use the harness helpers: StartBattle, Land, Driver.Run, Driver.Place, Driver.Collide, Game.Text/Number/Sprite/Click, and Board(). None of them ties together merging above the first tier, the revive flow, and restoring a saved game. I want one scenario that crosses all three, since state bugs tend to show up at the seams between them.

The plan: land one piece, take its 8 block and remember that block. Keep landing until the current piece also holds an 8. Place it above the first one and force the collision. I then assert a score of "160", progress labels "2" and "3", and a slider at 0.3 (to three places). After the animation settles, exactly one block with Number 16 should exist and use sprite "block_5". Next I land at row 13 to top out and click Btn_Revive. The board should hold nine tokens, which I read as the sixteen, the falling piece and the next piece, and it must still contain "16@". Then I pause, go home and start again. The 16 and the 160 score must come back. Another top-out must now go straight to Page_BattleSuccess, showing "16" as the max merge, which pins down that a restored game keeps its single revive already used.

There are edge cases. The loop waiting for an 8 depends on the spawn sequence, so I probably need to check that it ends under the harness's seeded randomness. The timings (1.7s, 1.6s, the 5s click wait) follow the existing tests' patterns. Driver.Errors must stay empty throughout.